The blackhole melee attack fails to pull bombs when no pickup is nearby. Even when it does pull them, it uses the pickup speed value as their force, not the bomb force setting. Bombs should be drawn in on their own, using the force configured for bombs.

Right now the attraction step in BlackholeAttack bails out as soon as attractiveItemRigidbodyList is empty. That early return sits before the bomb loop, so a blackhole with only bombs in range does nothing to them. Where bombs are reached, the AddForce call multiplies moveDir by attractiveItemRate. That value is meant as a per-second movement rate for pickups, so the addBombattractiveforce field is effectively unused for bombs. The doc comment on attractiveItemRate even describes that coupling.

I want to keep the early return for the case where there is truly nothing to pull. So the guard should only fire when both attractiveItemRigidbodyList and addBombRigidbodyList are empty. The bomb force should come from addBombattractiveforce, and the comments should be updated to match. The pickup loop probably copes with an empty list, but I'll confirm it does nothing when only bombs are present. A test should cover two things: bombs move toward the center with zero pickups present, and the applied bomb force scales with addBombattractiveforce, not attractiveItemRate.